In the AI commander, two local variables have names that misdescribe them. The value that divides the AI's periodic income according to the opposing team's size is called `techLevel`, although it has nothing to do with tech. The variable that holds the capture target chosen in `AssignCaptureTask` is called `halfCaptureCRI`, although it is simply the nearest reachable capture point. Anyone reading or tuning the AI economy or capture logic is misled by these names. Please rename them to match what they hold. Behaviour must not change.

The income block first sets a local to 0. It then looks at the opposing team's size, using `m_fac1TeamSize` when `m_facID` is 0 and `m_fac0TeamSize` when it is 1. A size of 7 or more sets the local to 1, 5 or 6 sets it to 2, and exactly 4 sets it to 4. If the value is still 0, `m_addMoney` becomes 0. Otherwise `m_addMoney` is divided by it. The comment above already calls it a divisor and gives the example of 120 income against 5 players yielding 60. Yet the variable is named `techLevel`, which suggests an upgrade tier. I'll call it `incomeDivisor` so the name agrees with the comment and the places it is used.

In `AssignCaptureTask`, the loop over `m_cris` tracks `minDist`. It only takes a candidate when `NavMesh.CalculatePath` succeeds, and it keeps the closest such candidate. Nothing in the selection refers to a half-captured state, so `halfCaptureCRI` is a misleading label. `nearestCRI` says what it is: the closest point with a valid path. The same variable is then passed in the `OnTaskCapture` message, has its `m_assignUnit` set to the unit, and is written to `ci.m_rbi` for non-owned units. Every one of those uses must be renamed together.

I'm choosing plain local renames over anything larger. I could turn the divisor ladder into a table, or split the capture search into its own method. Either would mix behavioural risk into what should be a readability fix. The two faction branches are near-duplicates, but merging them is a separate concern. Both variables are method locals, so no other file should need edits. I should still grep the project for the old names in case a comment or log string elsewhere mentions them.

The edge cases stay exactly as they are. A team size under 4 still zeroes the income. Integer division still truncates. If no reachable capture point is found, the method still returns false. The value 0 keeps its dual role as "no income" and "no divisor", and the rename doesn't alter that.

For verification, the code must compile and behave identically. If tests exist around this logic, they should check the following. Income is divided by 1, 2 and 4 for opposing team sizes of 7, 5 and 4. Income is zeroed for a team size of 3. The capture assignment picks the closest point with a valid path and records it for remote units as before.